Parsing a router's routing-table response crashes when the response contains a row made up only of spaces or '|' characters. The parser should treat such a row as the end of the table, the same way it treats a non-numeric row, instead of throwing.

Each response line is split on '|' and ' ' with RemoveEmptyEntries, and then responseLineComponents[0] is read immediately. The existing comment claims an empty array can't happen because blank lines were already removed, but that only covers truly empty lines. A line containing nothing but spaces or bars, such as a separator row or trailing padding, splits into zero components. Indexing [0] then throws IndexOutOfRangeException, and the whole routing-table parse fails.

I'll put a Length == 0 check ahead of the int.TryParse, so that kind of row falls into the same break that already ends the table on a non-numeric first field. I'll also correct the misleading comment. I could skip such rows and keep reading, but that would change the end-of-table rule. Stopping on them matches how the loop already treats any non-data row. A test should feed a response with a bar-only or space-only line after valid rows and check that parsing stops cleanly with the earlier records kept.